When an explosion plays its post-process effect, its local light and shadow-casting pieces sometimes fail to show. Pieces hidden at random by an earlier explosion stay hidden, and a disabled light or shadow caster stays off. Each explosion should light up and cast shadows as intended every time it plays.

In the `postProcess` branch, the code triggers `PostProcessCam_Explode.Explode(0.2f)`, then walks the children of `shadowCaster`. It nudges each child's `localPosition` by a random offset in the range -2 to 2 on each axis, and with roughly a 30% chance it deactivates that child. Nothing ever turns those children back on. If the object is reused, for example pooled or replayed, the hidden children pile up until few shadow pieces remain. The code also assumes `shadowCaster` itself and `localLight` are already active, which is probably not true if they start disabled in the prefab or something else turns them off.

The fix is to enable `localLight` when it is not null, activate `shadowCaster`, and activate each child right before its offset and random hide. That way every explosion starts from a fully visible set, and the 30% pruning is a fresh roll each time. I prefer this to restoring state somewhere else on disable, because it keeps the reset next to the randomisation that depends on it. The positional offsets still accumulate across plays; that is a separate matter.

A test should play the explosion twice and check that on the second play every child was active before pruning. It should also check that the light is enabled whenever `localLight` is set.